When the sales report opens, the branch dropdown does not show the current branch that is actually being queried. Also, when a date range returns no items, the old sales data and page count stay in place. The dropdown should match the branch being reported, and an empty result should clear the data and pagination completely.

On open, the handler sets sucursalSeleccionada from DataManager.Instance.sucursalActual.id but never touches the Sucursales dropdown. The UI can therefore show one branch while the report is requested for another. I look up the branch's index in DataManager.Instance.sucursales by id. I apply it only when the index is non-negative and below Sucursales.options.Count, so a missing branch or a shorter options list leaves the dropdown alone. I use SetValueWithoutNotify rather than setting value, because a change listener probably fires its own request and would duplicate SolicitarReporteDeVentas. RefreshShownValue then updates the caption.

In the empty-result branch, the lists and totals are already cleared, but ventasRegistradas and ventasActuales keep their previous contents, so paging or filtering could bring back stale rows. I reset both to new lists and call InicializarPaginacion(0). A test should check the dropdown index after opening, and that an empty response leaves both lists empty with zero pages.